Pressing Start on the title screen always drops the player straight into the opening level, even after it has been beaten, so there is no way to choose a level. Once the opening level is completed, Start should lead to a level select screen. From there, a back area and Escape should both return to the title, and stray clicks elsewhere should do nothing.

The existing title test checks two things. Start takes a first-time player into the opening level, with activeLevel at 0. Escape on the title goes back to the splash. I keep both checks, because a new player must still land in the opening level. I add the other branch: once the first level's Completed flag is set, releasing Start should leave the level select layout current. Playing the level through would be slow and flaky. Instead I set the flag directly on the private levels array through GameDriver.Get, then reset the current layout to the title before pressing Start.

The level select needs its own test. A click on the back area near the bottom, at 240,600, should return to the title. A click at 100,100 should leave the screen where it is, so that clicks outside the back area are pinned as inert. Escape should also return to the title. The game code that routes Start by completion and handles these inputs still needs writing and checking. The coordinates used here have to match where the back area is actually drawn.